The test that exports a model whose source FBX references a normal map and a specular map builds that source in the temp folder. The source names hull_normal.png and hull_spec.png, but those image files are never created beside it. So the test does not show how the importer and exporter behave when a source's referenced textures really exist. The test should provide those images next to the source and clean them up afterwards, so that the expected object list holds in a realistic setup.

Right now the test writes an FBX source into Path.GetTempPath(). Its Texture objects (HullNormal, HullSpec) and Video clips point at the relative filenames hull_normal.png and hull_spec.png. Then it calls Start(), has the ModelImporter load the source, exports it, and reads back RawCapture.Objects. The images themselves are never written. Whatever the loader does with a missing relative file, the test is not exercising the normal case, where the referenced files sit beside the source. The assertion expects the exporter to emit its own Texture::HullNormal and Video::HullNormal. The specular texture and Video::HullSpecClip should come through only from the source. That claim is only meaningful when the normal map actually resolves.

I'll create both PNGs in the temp directory before Start(), using small 2×2 Texture2D instances encoded with EncodeToPNG. Their content doesn't matter, only that they are valid, loadable images. The filenames have to match the RelativeFilename strings exactly, because resolution is probably relative to the source's directory. The expected names list stays as it is, because the point is that the same ordering holds once the files exist. Cleanup sits with the existing File.Delete calls, placed before the assertion, so the temp files are removed even though the assert may throw.